Several online game tests each build the server's room player-list message by hand, as a long JSON string. They also each repeat the same few lines to start a replay of the server's last record. The copies drift: some wait for the client to take in the list, others don't. Tests should seat players and replay records through one shared, consistent path, so the copies can no longer differ.

Today each test pushes an envelope of type 120 with a hand-concatenated "playerlist" JSON. The fields are userid, nickname, empty iconurl, seatnum, isready and isonline. Some tests then wait on NetManager's roomMemberDataList count, and others go straight on to push the start message (101). That is a probable race, because the scene can start before the member list is held. The replay start is copied too: each test takes the last record's Id under the server's Sync lock and calls CommonFunc.StartLoadReplay on the RecordHost plus that id, inside EngineHost.Build. I'll put both next to WaitFor in InRoom.

The seating helper takes (userid, nickname) pairs as params. It derives each seat from the pair's position, pushes the list, and returns the WaitFor result, so every caller asserts it. The seat-indexed multi-player test maps its users array into pairs. The replay helper takes the GameType so the Stones, Bricks, Carcassonne and Catan tests all share it. The tests should show that every game still reaches its scene and that every replay still runs to its game-over view.